Dragging an object that carries the drag-and-drop expander does nothing today. No drag starts, the begin/end drag events never fire, and the drop receiver never gets the dragged data. Drag and drop between UI pieces should work through Unity's normal event system.

DrugExpander already has OnBeginDrag and OnEndDrag methods taking a PointerEventData. OnBeginDrag sets pointerDrag and dragging and invokes _OnBeginDrug with ButtonEventData built from the object's data. But the class is declared only as a MonoBehaviour. Unity's EventSystem dispatches drag callbacks through the handler interfaces, not by method name, so it never calls these methods. The same goes for DropReciever, which needs IDropHandler before its _OnDrop fires.

I'll declare IBeginDragHandler, IDragHandler and IEndDragHandler on the expander. Unity only starts a drag on an object that also handles the drag itself, so I need an OnDrag method too. It stays empty because nothing moves during the drag, and I'll leave a comment saying why. The enableDrag flag should still gate this, which I'd check in the begin path. A test should drag from a DrugExpander onto a DropReciever and assert that both the begin event and the drop event fire with the expected data.